The code violation group page in the trade license module has misleading names and comments. It appears to have been copied from an applications page. The collection that loads the groups is named as if it held applications, and two comments about the NoDataFound result still talk about "applications of this type". Tidy these up so the code accurately describes what it handles, with no change in behaviour.

When the tree is built, the handler creates a CodeViolationGroupCollection through NewComponent, stores it in a local called apps, calls Load, and iterates over it as ICodeViolationGroup instances to make nodes in "[Code] - [Description]" form. The name apps and the comment saying NoDataFound means "no applications of this type available" are probably copy-paste leftovers. In the later single-group path, group.Code is set and group.Load is called, and it carries the same stale comment. Nothing here is a functional bug. The names and comments just mislead anyone reading them.

I'm renaming the local to groups, which fits the collection type and the loop variable, and updating its three uses: the null check, Load, and the foreach. I'm rewriting both comments to describe the actual case: no code violation groups exist in the tree path, and no group exists for that code in the single-load path. The local is method-scoped, so nothing elsewhere depends on its name. The component type string, the result checks and the state values stay exactly as they are. There is no behaviour to test beyond confirming the build still compiles and the tree still renders the same nodes.